The stock tooltip in the common panels no longer builds against the current data model, because stock items no longer carry the members it reads. It needs to work again so users still see a material's stock level and status per warehouse.

Today the tooltip code looks up the selected warehouse in stockByWarehouse. It keeps the entries whose IdTowaru equals the material id iMat and sums their IloscDostepna. It then labels that total "zerowy", "niski" or "dostateczny" against IloscMin, taking the details from the first entry. Elsewhere the panels are moving to the current model's names: Rabat, WartoscNetto, GUID-based price kinds and Aktywny warehouses. PozycjaStanuTowaru probably now exposes ID and Ilosc in place of IdTowaru and IloscDostepna. I am mapping the names one to one rather than reworking the lookup, so the filtering and classification logic stays as it is.

Two points still need a look. First, ID on a stock entry must be the material id and not a row key, or the filter quietly matches nothing. Second, Ilosc must mean available quantity, as IloscDostepna did, and not total on hand, or the thresholds shift. A test should pin down that entries for the material are summed across rows and that the labels follow the rule: zero or less reads "zerowy", and 3 against IloscMin 5 reads "niski". It should also check that no tooltip section appears when nothing matches.